When a delivery challan is saved, its reference number is written to the document header, but the ledger rows already posted for that document keep the old reference. The general ledger ends up disagreeing with the challan. The challan's reference number should be carried through to its ledger rows.

The save path builds an update for the document header that sets fields such as updtdate, keyed on vochtype, vochno and brancode. It runs that through exec_sql and shows mQuery with the error if one comes back. Nothing touches glmast, so a changed refno stays stale there. That is probably why ledger reports and the challan disagree.

The fix is to update glmast right after the header update succeeds. It uses the same brancode/vochtype/vochno key and sets refno to Trim(refno.Text). I chain it with "If Len(Trim(mErrMessage)) <= 0" so it only runs when the header update worked. Any failure then falls into the existing MsgBox/Exit Sub check. Unlike the string-built header query, I pass the values as @p0–@p3, which exec_sql's ParamArray supports, so quotes in refno need no escaping.

One catch: if the glmast update fails, the message shown still contains the header mQuery, not the glmast statement. Whether a ledger row exists yet also depends on GenrGLLink having run, so the update may touch zero rows; that is harmless. A test should change refno on a saved challan and assert that the glmast row for that brancode/vochtype/vochno carries the trimmed value.